The attendance list and the resolutions list both name their resize handler after the voting list, HlasovaniList_SizeChanged. The name is misleading when reading or debugging either control. Each handler should carry its own control's name, with behaviour left exactly as it is.

In PrezenckaList, the constructor wires SizeChanged to a method called HlasovaniList_SizeChanged. That method gives the column at index 4 whatever width the other columns leave, never less than 20. The name probably came over from the voting list, so anyone searching for the voting list's resize logic lands in the wrong control. I am renaming it to PrezenckaList_SizeChanged and updating the subscription in the constructor in the same edit, so the handler still attaches. The field HlasovaniListView inside the method keeps its name for now. It is likely referenced from XAML, and renaming it would widen the change beyond the handler.

UsneseniList has the same copied handler name, so it becomes UsneseniList_SizeChanged. While I'm there, its misnamed editWidth index becomes stretchColumnIndex, and the button local becomes border. I still need to check that no XAML file references the old handler name. A test, or a manual resize, should confirm that the stretch column width is unchanged.